The online-games badge count in NetHelpers still reads the game prefix from the legacy ddNetIdentityManager. Other shared code is moving to the vNext identity manager, so once a player signs in through the vNext flow, the notification lookup and count use the wrong or an empty prefix. The count should come from the same identity source as the rest of the networking code.

Right now NetHelpers, inside the Done callback that sets the open-online-games count, calls Net.Social.RequestNotificationsThreadForUser with ddNetIdentityManager.Instance.GamePrefix. It then filters the chat messages for notifications whose GamePrefix equals that same value and whose type is NotifyCustomTwoPlayerGameCreated. SRManager, AccountInformationHolder and the hub that handles forced logout now read ddNetId, GamePrefix and credentials from ddNetIdentityManagervNext. If NetHelpers stays on the old singleton, it may read a prefix that the vNext login never set, and the notification count would then probably be zero or wrong.

The simplest fix is to point both uses, the request and the filter, at ddNetIdentityManagervNext.Instance.GamePrefix and import Assets.__ddNetVNext.Identity.IdentityManager. Both must change together, or the thread is fetched for one prefix and filtered by another. The GPlay.Logging and SRDebugger.Services usings appear to be unused, so I'll drop them, but I should check that the file still compiles without them. Any other NetHelpers code that still touches ddNetIdentityManager needs a look too. A test should sign in through vNext, seed a NotifyCustomTwoPlayerGameCreated notification for that prefix and one for another prefix, and check that only the first is added to signal.Integer in SetOpenOnlineGames.